Some local variable names in the enterprise providers code are misleading or meaningless: a redundant alias of a control, an array called "but" that holds property names, and an upper-cased string called "lower". This makes the code harder to read and maintain. Rename or remove them without changing behaviour.

In the handler-key code, targetControl is already the result of the "as Control" cast and has been checked for null. It is then copied into a second local, ctlr, which is used only to read ID. The alias adds nothing, so I build the key from targetControl directly. The key stays ID plus "_" plus the method name. In the property-parsing method, the array split from settings.Properties on spaces and commas is called "but", which says nothing about what it holds. It holds property names, so I name it propertyNames. In the order-by parsing elsewhere, "lower" holds the result of ToUpper. Its comment even admits the name is wrong. I rename it upperClause and drop that admission from the comment.

These are pure renames of locals, so nothing is visible from outside and nothing else has to change. The split separators, the RemoveEmptyEntries option and the key format all stay the same. Existing tests are enough. Useful ones would confirm that a control's handler key is still its ID plus "_" plus the method name, and that property lists with mixed commas and spaces still split the same way.